The dashboard's accounts class in BelnoZo.Business.Accounts only provides the logged-on and logged-off account lists and the AccountsChanged event. It does not implement the rest of IClientAccounts/ILocalAccountController, so it cannot be handed to code that expects the full accounts interface. Make it satisfy that interface over the same business-layer accounts: listing, lookups, workspace path permissions, logon and local-account views. Because the business layer owns these accounts, the dashboard view must be read-only. Any attempt to add, remove or update must fail with a clear reason instead of quietly doing nothing.

Today this class builds its answers from GetLoggedOnAccounts and GetLoggedOffAccounts and raises AccountsChanged. It holds no account store of its own. The business layer keeps the accounts, and the class reads them again on every call. I need the remaining members of IClientAccounts and ILocalAccountController, and I want each one derived from those same two lists, not from a cached copy. That means Load has nothing to do and stays empty. GetAll is the logged-on accounts followed by the logged-off ones. The lookups search GetAll by ID, by email and by ServerUserName. The email match ignores case, and string.Equals copes with a null email. The server user name has to match exactly. If an account ever appeared in both lists, FirstOrDefault would return the logged-on entry.

For GetPathPermissionsForWorkspace I find the workspace by name through WorkspaceFactory. If none exists, I return an empty list instead of throwing. Otherwise I take PermissionFactory's highest permissions for that workspace and return their distinct RelativePath values. Logon does not log anyone on, because the business layer does that. It reports the accounts that are already logged on. The overloads narrow that set to the IDs the caller passes in. GetLocalAccounts maps each account to a LocalAccount from its ID, email, encrypted password, server user name and crypt key, with an empty final argument. GetRememberMeLocalAccounts keeps the entries whose Password is not empty. Which constructor argument ends up as Password still needs a check, so I know what this filter actually returns.

The code suggests two other routes. One is to forward Add, Remove and UpdateAccount to AccountFactory. The other is to cache the accounts in Load. Forwarding would let a dashboard view change data it does not own. Caching would go stale as soon as the business layer logs accounts on or off. So every write throws NotSupportedException, and the message names AccountFactory as the owner of the data. The account factory interface also gains GetByIDs, a lookup that skips unknown IDs. This class probably uses it to build its lists, so it needs to be declared on the interface, not only on the implementation.

Tests should check that GetAll returns the union of both lists, and that the email lookup ignores case while the server-user-name lookup does not. An unknown workspace name should give an empty path list. The Logon overloads should return only already-logged-on accounts among the given IDs. Every write member should throw NotSupportedException.